If the mail settings are wrong when a receive starts, the error message shows, but every later receive fails the same way until the application restarts, even after the settings are fixed. A later receive should retry mail setup and succeed once the settings are correct.

Right now the receive path builds `dispatcher` lazily. When it is null, it creates a `MailDispatcher` from `exchange.mailer` and calls `InitMail("", null, true)`. If that call fails, it shows `OrderDataExchange.ErrSetteiMsg` and returns false before any transaction opens, and the finally block clears `NowReceiving`. The problem is that the half-initialised dispatcher stays in the field. On the next receive the null check fails, so `InitMail` never runs again, and the code goes on with a dispatcher that never finished setup.

The simplest fix is to set `dispatcher` back to null when `InitMail` fails. Then the existing lazy check retries on the next call, and the comment changes to say so. Another choice is a separate "initialised" flag. That adds state which could drift from the field, and nulling out keeps the single invariant: non-null means ready. I should still check that nothing else in the class reads `dispatcher` assuming it is non-null after a failed receive. A test should force `InitMail` to fail once and then succeed, and confirm the second receive calls it again and goes on.